The logger in the AutoInstall namespace carries leftover variables that are never read. There is an unused frame count, a whole stack trace captured in the path-preparation block only to be discarded, and an unused exception string. This is noise and needless work, and it should be cleaned up without changing what gets logged.

In the WriteLine path the logger builds a StackTrace and takes frame 1 so that the log names the caller. That part is needed. Alongside it, `_FrameCount` is assigned and never read. The block that prepares the log directory from `Path` also builds a second StackTrace, reads its FrameCount, and grabs frame 1 into `callStack`. None of those values is used there. Capturing a stack trace with file info is not cheap, so this runs on every write for nothing. In WriteException, `strException` is initialised to empty and, as far as I can tell, never used.

I remove just those dead locals and leave the real caller lookup via `tr.GetFrame(1)` intact. Because of that, frame 1 still refers to the method that called WriteLine. If moving code shifted the frame index, the wrong caller would be named. I still need to confirm the dropped names aren't referenced further down those methods before the compiler does. Behaviour doesn't change, so a test only needs to confirm that the logged caller name and the directory creation are the same as before.